Archiving and the configuration dialog misbehave in several quiet ways. Pressing OK saves the profile before checking it, so rejected settings still end up stored. A failed save is swallowed and the dialog closes anyway. Marking skips an email whose category merely contains the chosen name, such as "Archived 2025". A missing archive subfolder sends mail to its parent folder. Failed moves and deletions are still logged as done. Delete confirmation is asked only once per session. I want settings kept only when valid and saved, and every archiving run to be accurate and report real failures.

Start with the dialog. btnOK_Click calls OnOK() first and only validates the fields inside that branch. Since OnOK probably writes the profile, an empty extension list or an empty process field is already saved by the time the error appears. The save method behind it catches every exception, ignores it and returns true, so an unwritable settings path looks like success. The fix is to run all the existing checks first, then call OnOK() and set DialogResult to OK only if it returns true. The save's catch should call Utils.DisplayError and return false. Then a bad path leaves the dialog open with one error message, and DialogResult stays None.

The category check uses mailItem.Categories.Contains(settings.SelectedCategory), which searches the string. "Archived" is found inside "Archived 2025", so the item is treated as already marked and stays unmarked. Outlook keeps categories as one comma-separated string, so I split on commas, trim each part and compare whole names with LINQ's Contains. That means a using for System.Linq. Prepending with ", " and the null case stay as they are.

The folder walk starts from GetDefaultFolder and looks through each level's children for the next path part. When no child matches, folder keeps pointing at the parent and the loop goes on. The mail then lands in the nearest existing ancestor, for example Archive instead of Archive\2026. I set folder to null before searching each level and stop the loop once it is null. A missing part then leaves nothing to move into. I still need to check that the code after the loop skips the move when the result is null, rather than calling Move with null. Creating missing folders is the other choice the structure hints at. I won't do that here, because quietly creating mailbox folders seems worse than leaving the email in place.

Moving to the archive folder and moving to Deleted Items both sit in try blocks with empty catches, and the log line comes after the try. A failed move is therefore logged as moved or deleted. I put the WriteLog call inside the try, after the move, and have the catch show the error through PrepareFilesForProcessing.Utils.DisplayError. The log then records only what actually happened.

Delete confirmation uses deletedWithConfirmation as a counter and asks only while it is 0. After the first Yes it never asks again for the rest of the session. I tie it to the run instead: ask when the stored value differs from transactionID, and store transactionID once confirmed. One archiving run asks once, and the next run asks again. I need to confirm that transactionID's type fits that field and that every run gets a new value. One point remains: a No leaves the field unchanged, so later items in the same run would ask again. I keep that behaviour.

Tests should cover several cases. An empty extension list with chkUseCommandline ticked must not store UseCommandline. A settings path that points at a file must give exactly the dialog and one error, with DialogResult None. An email already tagged "Archived 2025" must end with "Archived, Archived 2025", and a missing Archive\2026 must leave it in the Inbox. A second archiving run must ask the delete question again, and a No must keep the mail in its folder.